Several methods in the project tree code use throwaway local names such as s1, s2, s3, str, str0, str1, dr1 and dr2. These are in the rename handler, the folder and file index helpers, node adding, table collection, the statistics builders and the saved-order restore loop. The names say nothing about what the values hold, so these routines are slow to read and easy to misread during maintenance. Each of these locals and parameters should get a name that states its role. Behaviour, file paths, saved data and the UI must stay exactly as they are.

In each of these routines the locals are named only by type and position. In the label-edit handler, s2 is built from sBookstructure, sRoot0 and e.Label. It is the target path for Directory.Move, or with ".UNIDATA" appended for File.Move. GetFolderIndex and GetFileIndex take a parameter called str, which is really the path prefix that a counter k1 is appended to until no folder or file exists at that path. In Adds, str0 starts as sBookstructure and gets the project or node path appended before it goes to AddNewNode. So it is the root path for the new node.

Further down it is the same problem. str1 in the unit-table collector builds the description line pushed into positionsOut. In the row builder, s2 and s3 hold the sequence name and the group name taken from lit, with sequence and group merged when lit has more than three parts. In the statistics code, dr2 is a fresh row from dt1.NewRow(), and s1 collects the summary text that ends up in Table.setup.StatisticsWeigh. In the order-restore loop, dr1 and s1 describe a scanned directory row, and dr2 and s2 describe a saved row. Both paths are joined with "&" and compared.

I'm only renaming locals and parameters; no logic changes. The names I'll use are newPath, pathPrefix, root, description, sequenceName, groupName, newRow, summary, dirRow, dirPath, savedRow and savedPath. I considered pulling the repeated "&"-joining into a helper, since dirPath and savedPath are built the same way. I'm leaving that for later so this pass stays behaviour-neutral and easy to review. The same goes for replacing the chained string concatenation with interpolation, and for tidying the shared sRoot and sRoot0 state that GetNodePath and GetParentPath mutate.

Scope needs care because several of these names repeat across methods. Each rename has to stay inside its own block. The s2 in the rename handler and the s2 in the restore loop are separate locals. In the statistics total code, the loop variable s stays s, and only s1 becomes summary; a careless replace of "s1" could hit unrelated text. The comments that mention the old names also need updating. The comment above the rename handler refers to s2, and the sort comment refers to dr1[4]; these should say newPath and dirRow[4]. The Chinese comments and string literals must stay byte-for-byte identical. That includes the full-width spaces in the description text and the "》" separator.

The parameters of GetFolderIndex and GetFileIndex are private and passed positionally. Renaming them probably breaks nothing, but I'll search for any named-argument calls to be sure. The XML doc param tags have to change with them so the documentation still matches. No other file should need edits, because every renamed identifier is a local or a private parameter.

For verification, the build must pass and the existing flows should act as before. These are renaming a folder and a .UNIDATA file, including the rejection when the target already exists. Adding projects, sequences and groups should still pick the lowest free index. The statistics grid and the StatisticsWeigh summary text should be unchanged. After a reload, the saved tree order should be restored the same way, with unmatched folders sorting ahead of the matched ones. A quick comparison of the statistics table and the exported description lines before and after the renames on the same project would confirm nothing moved.